Every layout-drawn set-piece generator, such as the cult goat pen, repeats the same boilerplate. Each hard-codes its grid size separately from its layout rows and overrides Generate only to lay those rows out. The duplication can drift out of step. Each generator should declare just its layout.

Today CultGoatGenerator, like the other small set pieces, derives from CarvedGeneratorBase. Its constructor sets xBlocks = 5 and yBlocks = 6 by hand, and its Generate calls base.Generate and then returns LayOut(layout). The 5 and 6 are a second copy of what the layout array already says, its row width and row count. If someone edits a layout and forgets the numbers, the grid and the drawing disagree. I plan to move the shared behaviour into one intermediate class that takes the rows, derives xBlocks from the first row's length and yBlocks from the row count, and does the Generate-then-LayOut step. Each generator then just passes its static layout to that base constructor. Keeping CarvedGeneratorBase untouched, rather than adding this to it, leaves other carved generators that don't use a fixed layout as they are.

The derived width assumes every row is as long as the first. That is worth checking for each layout, along with whether LayOut tolerates ragged rows. The other set-piece generators need the same switch. A test should confirm that each generator's xBlocks and yBlocks still match the old hard-coded sizes, 5 by 6 here, and that Generate returns the same position as before.